The message classes in the UpdatePatchesDataContract namespace wrap every switch expression in a redundant second pair of parentheses, as in switch((fieldId%10)). This class, whose only field is the list pkgDepInfo, has it in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra parentheses are noise, and linters and style checks flag them. I want them gone in this class and in its sibling message classes, with no change in behaviour.

Every field-access method in this class dispatches on fieldId%10 before comparing the full id. For 2311665 the remainder is 5, and the case 5 branch handles pkgDepInfo. The switch statement already needs one pair of parentheses around its expression, so the inner pair around fieldId%10 adds nothing. Dropping it cannot change precedence because the expression is a single modulo. The value computed for every id, including negative ids whose remainder is negative and falls to the default path, stays exactly as it is.

I'm only touching the outer switch in each of the five methods. The code also has other redundant parentheses, such as if ((fieldId == 2311665)) and the double-parenthesised cast in setFieldValue. Cleaning those up too is tempting, but it would widen the change and make the sibling classes harder to review side by side. So this pass targets only the switch form, and I apply it consistently. The sibling message classes in the same namespace have the identical pattern, some with empty switch bodies in getElementInstance, so I edit them the same way. Files with the spaced variant, switch ((fieldId%10)), get the same treatment while keeping their own spacing. If these classes come out of a generator, the template probably needs the same fix, or the next regeneration will bring the parentheses back. That still needs a look.

Since this is purely syntactic, the existing behaviour is what tests should pin down. getFieldValue with 2311665 returns an empty list and false when pkgDepInfo is null. getElementInstance yields a UnixPkgDepends for that id. getFieldDef reports a Class-typed list field. An unknown id still falls through as before.